After a role upgrade in the hub's upgrade menu, the saved cap total drops correctly, but the hub test never checks that the scene's cap counter shows the new value. Players could be shown a stale balance without the test catching it. The test should also require the on-screen counter to match the remaining caps.

The hub upgrade test builds an inactive object with a SelectMenu and a RoleUpgradeManage. It wires a slime role that branches to a bat role at level 1, then calls Upgrade and advances one frame. It asserts that GameDataSave.currCap becomes 50, that the slime's level becomes 1 and that the bat appears. It never checks the visible cap display, so a broken text refresh would go unnoticed.

I'll give the manager a Text through its _sceneCap field, on a child named "caps" created with the existing Child helper. After the frame I'll assert that its text reads "50", matching currCap exactly with no prefix. Checking the Text component itself pins down what the player sees, which a check on the save value alone cannot. If _sceneCap is refreshed somewhere other than in Upgrade or the following frame, the assertion will show it, and the manager code probably needs a look then.